When an agent's run fails (for example, because the page has not opted into the local bridge), the fleet does not close out that goal cleanly. The agent should end up in the Failed state with no active goal, and it should not start the same goal again. Otherwise a failing mission can keep rerunning and crowd the timeline with repeated runs.

Today, when a development workspace has a root, `AgentFleetService` has the runtime runner ensure the workspace directories and then sets `Environment.CurrentDirectory` to `DevelopmentRoot` unconditionally. That root is a bridge path. It is a folder of this process only when the bridge works on this machine's own file system. When it is not, setting the current directory probably throws from a point the run's normal failure handling does not expect, and the goal is then not closed the way an ordinary failure closes it. I will set the current directory only when `Directory.Exists` confirms the root. I could drop the assignment entirely, but it probably still matters when the bridge is local and tools resolve relative paths. A try/catch around it would hide real errors, so the existence check keeps the local case intact. I still need to look at the code that picks the next goal after a failure, to be sure a failed run clears `ActiveGoal` rather than leaving it queued.

The test should pin the whole outcome. It builds the real services in a bUnit context with loose JS interop, on a page that has not opted into the local bridge, so every run fails, and uses SQLite in a temp folder. It submits one mission and waits up to 30 seconds for any agent to reach Failed. Then it waits a little longer so a rerun would have time to show up. It asserts there is a single agent, the agent is Failed, `ActiveGoal` is null, and there is exactly one "run" timeline entry. Cleanup must call `SqliteConnection.ClearAllPools()` before deleting the folder.